When a screen's controller wants a context type that several concrete contexts satisfy, the app picks whichever one reflection finds first. That one may not belong to the screen. Each screen should get its own context, the one named after its controller, whenever that context fits.

Right now the code scans the types in the assembly that holds UIContext. It takes the first non-abstract type that is assignable to the wanted type and has a constructor taking IUIContext. It then builds that type around the session, or falls back to the session when nothing matches. If the wanted type is an interface or base class shared by several contexts, the choice depends on the order GetTypes returns the types in. So a controller can end up wired to another screen's context.

I'll keep the same filter but order the candidates. A type whose name equals controllerType.Name with "Controller" replaced by "Context" goes first, and the first candidate is taken. This keeps the existing fallback behaviour for screens without a matching name, and it needs no attributes or registry. Replace swaps every "Controller" substring, which is probably fine for current names. A test should check that a controller with its own matching context gets that one even when other contexts also satisfy the wanted type. It should also check that the session is still returned when nothing fits.